The combination-discount part of the article register does not work. A combi article can be saved, but adding or removing its linked articles does nothing, and the grid of linked articles stays empty. So a combination made there never gives its discount row at the till. It should.

Right now myCombiArticlesSqlString is declared with no value, so the combi grid has no query to load from. Also, AddCombiButton_Click, RemoveCombiButton_Click, AddByBarCodeButton_Click, CombiFilterGrid_InitializeLayout and CombiFilterGrid_SelectionChanged have no Handles clauses, so clicks and grid events never reach them. I'm giving the field a query that joins CombiArticlesTable to ArticlesTable. The query returns the link row's ID as CombiID, because that is the row Remove deletes. It also returns ArticlesCombiID, ArticleID, Number and Description. I keep the field rather than building the SQL wherever it's used, so every caller shares one string.

Other things change with it. Each of those handlers gets its Handles clause. When a row loads, the grid is filtered to ArticlesCombiID of the current article, and only if the grid's Table exists. Its selection then drives the link buttons. I still need to check that the Add path writes ArticleNumber, since the test reads that column, and that the code using the query reads the column names I chose.

A test should work through the UI. It creates a combi article with a -9 discount, quantity 2 and current dates, then presses Add and picks article 1001. It checks that the link row is stored. Then it sells 1001 twice and expects a discount row of -9 with quantity 1.